A BCD field with only MaxValue set, or only MinValue, rejects values it should accept. Setting "-5.25" on a field whose MaxValue is "100" and whose MinValue is left empty fails, for example. An unset bound should leave that side unchecked, so that one-sided ranges work as users expect.

Today SetAsBCD checks the value whenever kk is set. It parses both km (the maximum) and kl (the minimum) with TBcd.Parse and compares the value against each. If only one bound is configured, the other is an empty string, and that empty string is parsed and compared anyway. The check then rejects values that lie inside the one bound actually given, as with a negative amount under a MaxValue of "100". The existing comment already admits that both bounds are parsed on every write.

The fix is to guard each side on its own. I only parse and compare km when it is nonempty, and the same for kl. The string comparison helper in the system unit does the emptiness test; its name is unclear, but it returns nonzero when the strings differ. RaiseBcdRangeError keeps getting both strings. The test should set only MaxValue = "100", accept "-5.25", and still throw EDatabaseError for "100.5".